In a converted monitor recording, the position where the index begins is computed in more than one place. The index-listing code repeats the formula inline. The frame scanner calls a helper that reads the tail from the stream a second time. This duplicates both the arithmetic and the stream reads. The offset should come from a single computation over one tail read, so that the listing code and the scanner cannot drift apart.

Today the index listing reads Tail() once and then spells out tail.Item1 - tail.Item2 - 16L * tail.Item3 inline to find where the index begins. Scan() calls Tail() once only to test it for null. It then calls ReadIndexStart(), which calls Tail() again and applies the same formula. So Scan reads the tail twice, and the offset arithmetic sits in two places. If the tail layout or the 16-byte entry size ever changes, one copy could be missed.

I'll turn ReadIndexStart into a static IndexStart that takes the already-read tail tuple. That way it does no I/O and only does the arithmetic, and both callers pass the tail they already hold. Scan keeps Tail() in a local, uses _stream.Length when the tail is null, and otherwise uses IndexStart(tail). This also removes the (long) cast, which was redundant. A helper that reread the tail would keep the double read, so passing the tuple in is cleaner. A test should check that on a converted file the index entries and the Scan() results are the same as before, and that a file without a tail still scans to the stream length.